The broadcast dispatch code is hard to read and review. Each broadcast command (full-screen mode status, patrol schedule, XML updated, reference picture, system info changes, spot association, connection status, SiteMatrix lost, SiteMatrixUpdated) is routed to a handler with an unclear two-letter name. Nobody can tell which public event a given broadcast raises without tracing declarations elsewhere. I want each branch to plainly raise the event that subscribers actually attach to, with no change in which messages are delivered or how they are parsed. The same cleanup is wanted in the related handlers.

Right now, each branch of the broadcast dispatch tests a delegate with a name like er, es, et, eu, ev, ew, ex, ey or ez against null. Only if it is set does it build the matching message type, read it from boradcastMsgList, and call the delegate with this and the message. The logic is sound. The problem is the names: none of them say which event they are. To know that ez is the thing that fires for SiteMatrixUpdated with a VideoQuality value, I have to go find its declaration. The comments in the branches already describe the routing in words because the code itself doesn't.

The fix is to refer to the events by their real names inside the class. For a field-like event, that name resolves to the backing delegate within the declaring class, so the same null check and invocation can be written against it directly. The mapping is OnFullScreenModeBroadcastMsgReceivedEvent, OnPatrolScheduleBroadcastMsgReceivedEvent, OnXMLUpdatedBroadcastReceivedEvent, OnReferencePictureBroadcastReceivedEvent, OnSystemInfoChangedBroadcastReceivedEvent, OnSpotAssociationChangedBroadcastReceivedEvent, OnConnectionStatusBroadcastMsgReceivedEvent, OnSiteMatrixLostBroadcastMsgReceivedEvent and OnSiteMatrixUpdatedEvent. I considered keeping private fields under better names, or adding more comments, but that still leaves two names per event to keep in sync. Using the event name itself removes the indirection entirely.

I also want the behaviour to stay exactly as it is. I'm keeping the existing null-check-then-call shape rather than switching the style of invocation while renaming. Message construction, the SourceSiteMatrixClientInfoUnit assignments, and the ReadCmsMsg calls stay untouched. So does the "VideoQuality" parameter filter with its Convert.ToInt32 cast. The grouping must stay identical. Seven commands, starting with CurrentRunningNodeID and PatrolScheduleRunningStatus, still go to the patrol schedule event. NXRUpdated, SiteUpdated and ViewUpdated still go to the system-info event. The three SiteMatrix connect and disconnect commands still go to the connection-status event. The main risk is crossing a wire, such as pairing a name with the wrong branch. I'll check each one against the message type it receives, and the compiler will help where the delegate signatures differ.

Beyond this file, the event declarations need a look to confirm the names and the argument types each one expects. That includes whether anything still refers to the old short names. If those names were fields backing the events, the declarations change too, and any other reference has to move over. The related file handling txer and site-check messages has the same pattern, for example acz, ada, ade, adf, adg and adk. It gets the same treatment with OnTxerConnectionReportedEvent, OnTxerBroadcastEventEvent, OnTxerErrorEvent, OnTxerRefreshEvent, OnSiteCheckBroadcastEvent, OnGlobalSiteCheckResultEvent and OnReportEvent. Further files probably follow suit.

The edge cases are the ones already present. With no subscriber, nothing is parsed and nothing is raised, and that should hold for every branch after the rename. SiteMatrixUpdated builds and reads the message whenever its event has a subscriber, but raises only for the "VideoQuality" parameter. That shape stays unchanged.

A test should pin down the routing per command. For each BroadcastCommand value handled here, subscribe to the named event, feed a broadcast, and assert that exactly that event fires once with the expected message type. Also assert that sibling events do not fire. A separate case should raise each command with no subscribers and confirm nothing throws. For SiteMatrixUpdated, one case should carry a "VideoQuality" parameter and check the cast value arrives. A second case should carry some other parameter and check that nothing is raised.